The chest screen's storage-limit controls do nothing when clicked. The set, cancel and clear buttons never reach the chest menu, so players cannot limit how many slots a chest uses. Clicking them should start, cancel or clear the slot limit, just as the menu's commands do.

The screen builder in InventoryScreens creates the chest menu. It points the menu at the pause menu and builds the player and chest sides. It never wires the chest menu's storageLimitSetButton, storageLimitCancelButton or storageLimitClearButton to anything, so those buttons are inert. The menu already has StorageLimitSetCommand, StorageLimitCancelCommand and StorageLimitClearCommand. The simplest fix is to add listeners for them to each button's onClick right after the sides are built, next to the other wiring. I could try to hook the buttons from inside the menu itself. But this builder is where the rest of the screen gets assembled, so keeping the wiring here keeps it all in one place.

The storage-limit test should drive the feature through storageLimitSetButton.onClick.Invoke() rather than calling the command directly. That way it shows the button really reaches the menu. This depends on other changes. A new chest has to start with a storageLimit equal to its slot count, so the scroll wheel counts down from the full size. The navigator also probably needs to refresh its limit display when it opens.